When the iOS certificate path or provisioning profile path in app settings has never been set, the iOS button setup throws a null reference error. It should do what it does for a null password: treat the setting as not configured and show the setup button.

Right now `iOSButtonSetting` calls `Equals("")` directly on `IOSCertificateFilePath` and `IOSProvisioningFilePath`. Only `IOSSigningPassword` is checked for null before its `Equals` call. When either path is null, which is probably the case for a fresh settings object, the method throws before it can decide anything. Its own doc comment admits this.

The simplest fix is to follow the pattern already used for the password: put a `== null` check in front of each path's `Equals("")` inside the same OR chain. Short-circuit evaluation then stops before the call on a null value. `string.IsNullOrEmpty` would be tidier, but keeping the existing style means fewer surprises. I'll rewrite the doc comment to say that null and empty both mean "not configured." A test should cover each of the three settings being null and being empty on its own, and should check that the setup button shows with no exception. It should also check that the configured path runs when all three are non-empty.